Constructing a view model currently raises a PropertyChanged notification for Model from inside the constructor. That event fires on a half-built object, before derived constructors finish and before anyone can subscribe. Construction should attach to the model silently. Calling ResetModel later should still notify that Model changed.

Right now the constructor of ViewModel<TModel> calls ResetModel. ResetModel unhooks ModelPropertyChanged from the old model if it implements INotifyPropertyChanged, stores the new model, and hooks the handler onto it. It then calls OnPropertyChanged(() => Model). During construction that last step is pointless at best, because nothing can be subscribed yet. It may also be harmful: if OnPropertyChanged is virtual or overridden, a derived class's override would run before that class's constructor body has executed.

My plan is to move the unhook, assign and hook steps into a private SetModel. The constructor calls SetModel, and ResetModel calls SetModel and then raises the Model notification. I'm not adding a flag parameter to ResetModel, because that would change a protected signature that derived classes may already call. Derived classes should still be checked for code that relied on the notification at construction time. A test should show that building a view model raises no Model notification. It should also show that ResetModel raises one, forwards the new model's events, and stops forwarding the old model's events.